The navigation tests also hold a scenario about a pending question: "back" is refused until "answer no" is given, and no Start/Job request follows. That is dialog behaviour, not menu navigation. It should sit with the other question and alert tests so each group stays focused.

This test class exercises menu navigation through PhoneHost. For example, "back" returns to a screen whose output starts with "== Main Menu". One test, A_question_waits_for_its_answer, checks something else. It opens row 7, then row 1, and expects "[alert] Do you want to start movement? [Yes] [No]". It then expects "back" to give "[host] answer first". After "answer no", the alert must be gone and the backend must have no request whose path starts with "Start/Job". That is about how a modal question blocks input and what declining it does, not about moving between menus.

I take the test out of this class and leave the remaining navigation tests as they are. The point is to keep the question behaviour covered, not to drop it. So I still need to check that the dialog-focused tests elsewhere assert the same four things. Those are the alert text, the "answer first" refusal on "back", the alert being gone after a "no" answer, and the absence of any Start/Job call after a "no" answer. If any of these is not covered there, it has to be added there.